When a usage export finishes or fails, the page shows no result the user can act on. It should show a dismissible notice at the bottom edge of the page. The notice marks success or error, and for a saved file it offers to open the folder it was saved to.

The export workflow now ends by calling SetExportNotice on the controller with a UsageExportNotice. That notice carries the file name, an optional error and an optional folder, and it has Succeeded and Path helpers. The page state holds it as ExportNotice. Nothing in this feedback class renders that state yet; the class only builds the export dialog component. I want a static Toast builder next to the dialog factory. It returns null when there is no notice, which keeps the page composition simple. Otherwise it returns an InfoBar whose severity comes from Succeeded, and it stays open until closed.

The folder action appears only when the notice has a Folder. Error notices are built without one, so they get no button. The click calls props.OpenExportFolder and discards the returned task. Closing clears the notice through the controller. The controller also times the notice out, so the toast has no timer of its own. I constrain the width, center it horizontally and pin it to the bottom. Tests should check that a null notice yields nothing, that success and error map to the right severity, that the button shows only when a folder is known, and that the automation ID is UsageExportToast.